The batch update service methods for photos (and the same generated services for other entities) report the wrong number of affected rows. The property-setting methods throw away what each per-record update returns, so callers always see nothing updated. The batch entity update keeps only the last entity's count. When property values are passed by id, the values array fails to convert whenever it holds anything but strings. One path also writes every record twice. Callers need an accurate total count and need value arrays of any type to work.

Several service methods loop over a set of ids or codes. For each id they fetch an update log with GetUpdateLog, call manager.SetProperty, then write a BaseLogManager entry. The int returned by SetProperty is thrown away. So the result these methods hand back never reflects the rows actually changed. In the batch entity update, the loop assigns result = manager.UpdateEntity(entity). Each pass overwrites the previous value, so only the last entity's count survives. That call also runs before GetUpdateLog, which means the log is probably computed against the already-updated row and records no real difference.

In the "设置属性05" path, when the field name is "id" the code casts values straight to string[]. That cast only succeeds when the runtime array really is a string[]. An object[] holding ints or GUIDs throws InvalidCastException. Right after the cast, manager.SetProperty(ids, parameters) updates the whole set in one call. The foreach loop then calls SetProperty again for each id. Every record is written twice, and the bulk call's count was never used anyway.

My fix is to accumulate with result += manager.SetProperty(...) in every loop: 03, 04, 05, the batch-by-id path, and the batch-by-code path. I also change UpdateEntity to add into result, and I move it after GetUpdateLog so the log captures the change before it is applied. For the id case, I replace the cast with Array.ConvertAll(values, v => Convert.ToString(v)). That accepts any element type, and Convert.ToString gives an empty string for null instead of throwing. I drop the extra bulk SetProperty call so each id is written once and counted once.

Another option is to keep the single bulk SetProperty and return its count. But then the per-id GetUpdateLog has to run before it, and the per-id loop would no longer update anything. Keeping the per-id call keeps each log entry next to its own write and matches the other paths. The sibling services for ticketkind, tMoneyInChargeDetail and the others share this template and need the same edits, so totals behave the same across services. I still need to confirm that result starts at 0 before each loop in these methods.

Tests should check four things. Updating N existing ids through each path returns N. A batch of entities returns the sum, not the last count. Passing an object[] of integers with name "id" no longer throws and updates each row exactly once. The batch update log records the pre-update differences.